The ground map dialog and many other dialogs reach the main application's localization helper by casting the shared application object to BL, a type whose name says nothing. Now that the application class has a descriptive name, these dialogs should refer to it by that name, with no change in behaviour.

Right now the ground map dialog casts `diy` to `BL` three times. The constructor uses it to localize the form itself and the `djp` navigator under "strGridDef_GroundMap". The save path uses it to fetch "strMapSaved" for the info message that follows the `GroundMapSave` and `GroundMapEdit` counter bumps. The main application class is now `MainApplication`, so every `(BL)diy` cast has to target that type instead. I'm keeping the explicit casts rather than moving the `O` member onto the interface behind `diy`. Widening that interface would touch every implementer, which is more than this rename calls for.

The cast behaves as before. If `diy` ever isn't the main application, it throws, just as the old cast did. The same swap has to happen in every dialog that casts to `BL`: the limits grid, the network grid, the impedance form and others, probably including files I still need to check. A search for any leftover `(BL)` casts is worthwhile. A test should open this dialog, confirm the localized captions appear, save, and check that the "strMapSaved" message shows and both counters go up.